When a consumption profile runs past the year end and the weekday alignment pushes the first measured day beyond 31 December of the reference year, the extrapolated year scales only 1 January by January's factor. The other averaged January days before the first wrapped measured day keep their unscaled values. For example, a profile starting Sunday 31 December 2023 leaves 2 and 3 January unscaled. Every day that was not measured should get its month's factor, and measured days should keep their values.

In MultiplyJahresprofil a day is scaled when it lies outside the measured range. For a profile that crosses the year end (jahrUebersch), a day is scaled when i < start and either i >= end or i == 0. The i == 0 case assumes the wrapped measured days always resume at day 1. That holds when start is at most 365. When the weekday shift moves start further, the wrapped part begins later, at start - 364. Days 1 up to that point are neither measured nor greater than or equal to end, so they fall through and stay unscaled.

I'll replace i == 0 with i < Math.Max(start, 365) - 364. For any start up to 365 this bound is 1, so the condition is exactly the old i == 0 and existing behaviour is kept. Past 365 it covers every day before the first wrapped measured day. I could compute a separate wrapped-start variable instead. But the one expression keeps the existing condition's shape and states the rule in place. The comment above it needs to say that the wrapped days can start later than day 1.

The existing year-end test starts in 2021, where start stays within the year, so it doesn't exercise this path. I'll move it to Sunday 31 December 2023 with 14 days, each holding its day number, and a factor of 2.0 for every month. The test should check that days 0 to 2 are scaled averages (17, 19, 21) and that day 3, the first wrapped measured day, keeps its 1. That pins both edges of the new bound.